The project folders in the repository have lost their numeric prefixes. Names like "033_RallaRen" and "087_Import" are now "RallaRen.Longitude.WebAdmin" and "Import", and the other projects were renamed the same way. The import-server test harness still builds paths from the old folder names. It fails to copy the web administration's Logging.config, fails to start Import.exe from its build output, and looks for stored failures in a folder that no longer exists. The tests need to find everything under the new names again so the import farm runs end to end.

The test harness that plays the import farm locates three things relative to SqlServerStandIn.Repo. The first is the web administration's Logging.config, which it copies into the fake install's WebAdmin folder. The second is the working directory from which it runs "mono Import.exe", under the project's bin/Debug/net48 folder. The third is the failures manager's FailedFilesFolder, which resolves to ..\Failed from the program's folder, so it sits under bin/Debug/Failed/OtherError. All three paths still use the numbered folder names "033_RallaRen" and "087_Import". After the rename these paths point at nothing. File.Copy throws during install setup, Process.Start gets a missing working directory, and Directory.GetFiles throws on the missing Failed folder.

The fix is to swap in the new folder names: "RallaRen.Longitude.WebAdmin/Logging.config", "Import/bin/Debug/net48", and "Import/bin/Debug/Failed/OtherError". I could instead search upward for a marker file, the way the SmartPreview tests' FindRoot walks parents looking for SmartPreviewService/web.config. That adds machinery this harness doesn't need, because Repo already gives a fixed root. Simple concatenation keeps the code in its current style. The Failed path has to stay consistent with the ..\Failed rule from the net48 folder. Since only the project folder changes, the relative layout under bin/Debug is untouched.

The same rename reaches other test code. The WebAdmin tests start the site from the renamed web administration folder, and the symlinked dotted-path case needs the new name in both the link source and the target. The Storage tests find the SqlServer repositories project by its new name. The FastProxyService, preview generator and SmartPreviewService/SmartPreviewAppWeb paths change as well. I should grep for any leftover numeric-prefixed paths, including in comments. Existing tests are the check: the failure-storage test should again find the broken document's .docx under OtherError, and RunImport should run Import.exe to completion.